A connection string of the form host:listenport:sendport is meant to open a UDP link that listens on one port and sends to another. Today it opens a TCP connection instead, because TCP is tried first and seems to match it. Such strings should yield UDP so that devices with split ports can be reached.

The connect routine picks the transport from the first parser that matches, in the order TCP, then UDP, then serial. A string carrying both a listening and a sending port probably also satisfies KBBufferedTCPConnection.Parser, so the TCP branch wins and the UDP branch is never reached. The cleanest fix is to make the TCP test decline when KBBufferedUDPConnection.Parser matches the string with a successful "sendport" group. That leaves the order and every other string untouched. Reordering the checks would risk stealing plain host:port strings from TCP. Tightening the TCP regex would mean touching that parser's meaning wherever else it is used. I also update the comment above the branches to state the exception.

The edge case is a host:port string with no send port. The sendport group fails there, so it still goes to TCP as before. A test should connect with 127.0.0.1:listen:send against a local UdpClient that replies. It should assert that con.Connection is a KBBufferedUDPConnection and that a frame makes the round trip.